Saving a map in the editor does not work: writing out the map's zone grid fails instead of producing a file with every cell's zone id. Separately, the drawn tile quads sit half a tile off from where their grid cells are, so the visible map does not line up with the grid. Saving should produce a complete zone array, and each tile should be drawn with its corner on its cell's position.

In the save routine, after setting mapWidth and mapHeight on o1, the code reads o1["mapArray"] and then assigns into it by index for each cell. Nothing creates that entry first, so the read probably throws on a missing key, or returns data that is not an array, and the indexed assignment fails either way. I will build a fresh JsonData, mark it as an array with SetJsonType, attach it to o1 under "mapArray", and Add each _grid[i, j].zoneId in the same i-then-j order. Appending instead of indexing also means the number counter no longer controls placement; I keep it as is. A test should save a small grid and check that mapArray exists and has WidthGrid times HeightGrid entries in column-major order.

For the quads, the four corners are built as plus or minus x and y around (XforVerts, YforVerts), so each tile is centred on that point. x and y appear to be half the tile size, which centres every tile on what should be its corner and shifts the whole map by half a tile. Adding (x, y) to each corner before ConvertToUnityDimention moves upLeft to (XforVerts, YforVerts) and keeps the quad's size and vertex order the same, so CreateTriangles needs no change.

I still need to check that the load path and any hit-testing agree with corner-anchored tiles. A test should check that the first vertex of a quad equals the converted cell origin.